In the game view model, three stroke-handling paths keep the result of comparing the bay start time with the stroke's timestamp in a local named `start`. The name reads like a time or a flag, not a comparison result, so the check `start < 0` is easy to misread when someone changes the rule about which shots count toward a game. Please give that value a name that says what it holds, in all three places, with no change in behaviour.

Three places decide whether a stroke belongs to the running game: two handlers near the stroke measurement and trajectory events, and a later method that adjusts the stroke time with TMDateTime.AdjustedTime before comparing. Each calls CurrentGame.BayStartTime.CompareTo(...) on the stroke time and stores the integer in `start`. The stroke is accepted only when CurrentGame.IsStarted is true, GameFinished is false, and that value is below zero, which means the bay start time is earlier than the stroke. In the first handler, `localStartTime` sits right next to it, so `start` could pass for another timestamp. A reader has to trace back to the CompareTo call to see that `< 0` means "after the bay started".

I'll rename it to `bayStartComparison` in all three methods. That keeps the link to BayStartTime and makes plain that it is a CompareTo result. I could instead fold the comparison into a boolean like "strokeIsAfterBayStart", or compare the DateTime values directly with `<`. Either would change how the condition is written, and I'd then have to be sure the operand order and strictness stay exactly the same. A plain rename keeps the current strict `< 0`, so a stroke stamped exactly at the bay start time is still rejected, with no risk of flipping the sense. Each variable is local to its own method, so there are no other references to update. I'll still check that no other local in those scopes already uses the new name.

Behaviour must not change, so the existing tests for stroke acceptance are the safety net. It's worth confirming they cover three cases: a stroke before the bay start, one exactly at it, and one after it, each with the game started and not finished. Together those pin down the strict comparison that this rename has to preserve.